The building book dialog code does not build against the current enums. It still refers to a module and to result statuses by names that Modules and ResultStatus no longer seem to offer: the module as kBB, and statuses such as eOk, eInvalidInput and eNotApplicable. Sibling dialogs and data managers have the same problem, each with its own spelling. The module lookups should use the building book module's real member name, and the status returns and comparisons should use ResultStatus's real members. Runtime behaviour must stay the same, so the project compiles again and no status meaning changes.

This class reaches the Modules enum in three places. setDataToDialog and getHelpContextId pass Jalranix.BrxEnums.Modules.kBB to BrxResourceManagerProvider.getResourceManager. The loop that fills cmbUseView passes the same member to BrxViewsManager.checkViewSupportByModule and compares the result with ResultStatus.eOk. getCurrentData returns eNotApplicable. startSubdialog returns eInvalidInput on its failure paths: no Parent, no grandparent array, a null subareas dialog, a null quantity data entry, or a null backup array. It returns eOk on every other path.

The cause is naming drift, not logic. The other files touched in the same sweep each spell these members differently: BrxModuleBuildingBook, kModuleBuildingBook and BuildingBook for the module; kSuccess, Ok, InvalidInput and eOutOfMemory for statuses. They are all moving to one set of names: kBuildingBookInternational for the module, and kOk, kInvalidInput, kNotExecutable and kError for statuses. The enums probably define that set, so the e-prefixed names and kBB here no longer resolve. I'll check the enum definitions to confirm each target member exists before relying on it.

The fix is a one-to-one rename with no new paths. I considered adding aliases to the enums so the old spellings keep compiling. I'm not doing that because it would preserve the inconsistency the other files are already removing. A local constant for the module in this class is also tempting, since kBB appears three times. But every other file refers to the module inline, and keeping the same form makes the code easier to scan.

The mapping needs care in a few spots. eOk becomes kOk and eInvalidInput becomes kInvalidInput, which is direct. eNotApplicable in getCurrentData has no literal counterpart. A sibling base class returns kNotImplementedYet from its own getCurrentData, but kNotExecutable, which a sibling uses for getSubDataArray, reads closer to "not applicable to this dialog". So kNotExecutable is the closest meaning. Callers that test getCurrentData's result against a specific value still need a look to make sure none expected the old distinction.

The comparison in the view loop is the riskiest part. It must compare with kOk, the success value checkViewSupportByModule returns. If I pick the wrong member, the combo silently ends up empty, and so does mViews, since both are filled together in the loop the comment above says must keep them matching index for index. The module passed here must also be the same one used for the resource manager, or supported views and resources would come from different modules. None of the other logic changes: the null checks, the list of QTO fields that open BrxUiDialogSubareas, the registry flush, and the backup copy all stay as they are. The other not-yet-converted files need the same treatment before the build is clean.

A test should pin down the following. setDataToDialog lists exactly the views that checkViewSupportByModule reports as supported for kBuildingBookInternational, in order, and mViews matches the combo one to one. getHelpContextId still returns null when no resource manager comes back. startSubdialog returns kInvalidInput when the property has no Parent or no grandparent array. It returns kOk for a non-button property and for a button whose DataField is outside the QTO list. getCurrentData returns kNotExecutable.